In the NY6 validators, symbols of the REG16MI16REG and REG8MUTABLE register types are rejected with "not register type symbol" when a temporary operand is built to check register usability. They are register-valued, so they should be accepted like REG16MUTABLE and REG16MI8REG.

Right now createTempOperand switches on sym.Type and only builds an Operand for REG16MUTABLE and REG16MI8REG, copying RegisterValue, Type and Location. Every other type falls to the default branch and throws ArgumentException. REG16MI16REG and REG8MUTABLE symbols also carry a register value, though, so any validator that passes them here fails even though they are legitimate register operands. The simplest fix is to add both types as extra cases that fall through to the same construction. The operand stays tagged with its original Type, so downstream checks can still tell a 16-bit register from an 8-bit one. I also update the comment to say four register-valued types instead of two.

I'm not widening the default to accept everything. Non-register symbols should still throw, because that exception is how the callers find out a symbol isn't a register. I still need to check whether callers treat REG8MUTABLE operands correctly, since they may have assumed 16-bit registers. Tests should confirm that both new types produce an operand with the right RegisterValue, Type and Location, and that a non-register type still throws ArgumentException.